The settings form has three places that locate the service's executable and, when the shared WMS server config file does not exist yet, create it from the exe configuration. Their local variables carry unhelpful names such as path4, path44, path2 and configx, which say nothing about what they hold. That makes this already repetitive logic harder to read and to review. The names should describe their contents: the quoted install path, the unquoted exe path, and the opened configuration. The form's behaviour must stay exactly the same.

In three spots the form calls GetServiceInstallPath(serviceName) and takes Substring(1). It then removes the last character to get a bare executable path. When wmsServerConfigPath is missing, it opens that exe's configuration and saves it there. The load path then opens the mapped config as configx and passes it to FillConnectionTextBoxes. UpdateServer_Click and the error handler further down do the same copy step into a local called path2. In the load block, the string with only the leading character removed is called path4, and the fully stripped one is path44. None of these names tells a reader that the final value is an executable path, and the doubled digits look like copy-paste leftovers.

I plan to rename only locals. In the load block, path4 becomes quotedExePath, path44 becomes exePath, and configx becomes config. In the other two methods, path2 becomes exePath. In those two methods I leave the intermediate variable named path, to keep the edit small. The error handler passes @path2. The verbatim prefix on an identifier does nothing here, so exePath can be written without it. The obvious alternative is to pull the repeated strip-and-copy sequence into a helper. That would be the better cleanup, but it changes structure rather than just naming. I'd rather keep this pass purely cosmetic so it is trivially reviewable, and leave extraction for a separate step.

The edge cases to watch are name collisions. The load block already declares a local named path earlier, which it trims the same way. That is why I choose quotedExePath and not path there. I also need to confirm that no other local in any of the three scopes is already named exePath or config. Otherwise this would either fail to compile or shadow something. config is also plausibly a field or property name elsewhere in this form, so I'll check that the rename in the load block doesn't hide a member that the surrounding code still uses. Because every use sits inside its own method, nothing outside these methods references these locals, and no other file needs to change.

There is no new behaviour to pin down. If there is coverage, one check is useful: with the shared config file absent, opening the form or clicking update should still create it from the service exe's configuration. With the file present, it should be left untouched. A clean build plus that smoke check is enough.